The moored boat's resting x position is a bare literal, -0.5, inside the sway calculation. Its z already uses MoorZ. The mooring spot should be one named pair, so its x can be found and adjusted without hunting through the motion code.

The boat position function takes a sway amplitude from `lineFixed` and `Steady` and adds a bob on z. It builds z from `MoorZ`, but x starts from a hard-coded -0.5 plus a sine sway. Half of the mooring point is named and half is a magic number. If the mooring spot moves, the x would silently stay behind. Other files in this same pass are replacing repeated literals with named values, such as the floor height and the mirror standing spot. I will name the x offset as a companion to `MoorZ`, next to it, with the same -0.5 value.

This is a pure refactor. The new constant must equal -0.5 exactly, and the sway, bob and amplitude terms stay untouched. Other places that use -0.5 as the mooring x, if any, still need a look. A test should check that the boat position is unchanged for sample `modeT` values with the line fixed, with it loose, and with `Steady` set.